The scheduler's data-access code no longer builds against the current data layer. The enum members it uses have been renamed: `EDataType.Integer` is now `Int` and `EProviderType.Oracle10g` is now `Oracle`. The `Prirenor.DataStore` namespaces are no longer referenced, and `ServiceLocator` is ambiguous because more than one imported namespace provides it. The fallback scheduler type this class reports should be `ESchedulerType.OldVersion`. I want the class to compile again and behave as before: the same stored procedures, inline queries, Oracle-versus-SQL Server branching and row-count results.

This class moves closed work items out of the active tables. It has two paths. The first calls stored procedures such as `spBA_WFE_MoveClosedWorkitems` and `spBA_WFE_MoveWIFromClosedCases` with a `numRecords` parameter. The second runs inline SQL, and there it branches on `provider.ProviderType`. On Oracle it uses `rownum` instead of `TOP` and formats the int `iMaxRecords` straight into the query text. On Oracle it also runs a PL/SQL block whose `RowsAffected` output receives `SQL%ROWCOUNT` from the `DELETE`. Every parameter is typed `EDataType.Integer`, and the Oracle check compares against `EProviderType.Oracle10g`. Neither name exists in the data layer anymore, so the file fails to build.

The fix is a mechanical rename to the new enum members. `Integer` becomes `Int` and `Oracle10g` becomes `Oracle`. The sibling files follow the same vocabulary: `Int`, `BigInt`, `VarChar` and `SqlServer`. I keep the call shapes exactly as they are: same names, sizes, values, and the `EParamDirection.Out` direction on `RowsAffected`. That way the SQL sent to each database does not change. I considered replacing the Oracle string formatting with a bound parameter while I'm in here. I'm not doing that, because it changes query behaviour and belongs in its own piece of work.

The `Prirenor.DataStore.BusinessEntities` and `Prirenor.DataStore.DataAccess.Interfaces` usings go away. I add an alias that pins `ServiceLocator` to `Prirenor.Injection.ServiceLocator`. Another imported namespace probably also exposes a `ServiceLocator`, and the alias settles which one this file means without rewriting each call site. The other scheduler DA files get the same alias, so they stay consistent.

The fallback scheduler-type property currently ends by returning `ESchedulerType.Worker` when none of the earlier checks match. It should return `ESchedulerType.OldVersion`. Unlike the renames, this can change what callers see whenever that fallback is reached. I still need to look at which callers read this value and confirm they expect `OldVersion` in that case.

Several other files need the same treatment, and further files probably need it too; a full build will show what's left. For tests, I'd check three things. First, the `numRecords` parameter still reaches the procedures as an integer with the `maxRecords` value. Second, an Oracle provider still takes the `rownum` branch, and a non-Oracle provider takes the other branch. Third, the Oracle PL/SQL path still returns the `RowsAffected` output as the count of rows deleted from `WORKITEM`. I'd also pin the scheduler-type property's fallback to `OldVersion`.